The language-type enum is spelled differently in each dialog. The custom formatter, custom exception, common object operations and constructor/destructor generators each refer to its VB, C# and "other language" members under their own names. Because they disagree, the add-in cannot build against one shared definition, and no dialog can be trusted to branch on language correctly. Every dialog should use the same member names for the same three cases. The VB and C# output, region captions and saved modifier settings should stay as they are. Unsupported languages should still produce no code.

The custom formatter dialog branches on language all through itself. GenerateCode fills cmbModifier and lstAvailableTypes and sets the region checkbox caption per language. The insert handler picks CGenerateVBCode or CGenerateCSCode and then inserts at the start of the line. The add-type handler rejects duplicates by comparing trimmed, lower-cased names. The closing logic saves the modifier index under "VBModifier" or "CSModifier". The two nested generators pass the language to ApplyRegion. All of these refer to the enum as eVBLanguage, eCSLanguage and eMCPPLanguage. The other dialogs use their own sets: ltBasic in the exception form, eLangVB/eLangCSharp/eLang80 in the common object operations form, and eLanguageTypeVB/eLanguageTypeCS/eLanguageTypeIncorrect in the constructor/destructor form. One enum cannot answer to all of those names, so the project probably fails to compile wherever a name doesn't match the real definition.

I'm settling on one set of names, eltVBasic, eltCSharp and eltOther, and pointing every reference at it. I could add alias members to the enum so each file keeps its spelling. That would leave four vocabularies for three concepts, and the next person would have to work out that eLang80, eMCPPLanguage and eLanguageTypeIncorrect all mean the same thing. A straight rename at each use site is mechanical and leaves each Select Case or If exactly as it is.

The mapping needs care. In this file eMCPPLanguage is used as the third, "produce nothing" case. Its Select branches are empty apart from the insert handler's, which sets sCode to String.Empty for it. So it maps to eltOther, not to anything C++-specific. eLang80 and eLanguageTypeIncorrect play the same role in the other dialogs and map there too. None of these Select statements has a Case Else, so if a VB or C# name were mapped to the wrong member, that branch would silently do nothing instead of failing. I'll check every site where VB and C# sit next to each other. This matters most in GenerateCode, where each language's modifier list and type list must keep their casing, and in the two ApplyRegion calls, where VB must keep its empty indent and C# must keep sCSIndent.

The exception form also uses EFileType.eftVB in its GetStdVariableName and GetStdArgumentName calls. That belongs to the same clean-up, so it moves to the file-type enum's consistent name. Beyond that, I should search the project for any remaining old member names outside these four forms, probably in the place that works out the language of the active document and passes it in. A comment in the formatter's insert code still mentions eMCPPLanguage. It has no effect on behaviour, but it is worth bringing into line so it doesn't point readers at a name that no longer exists.

Nothing else should change. The registry key names, the #Region versus #region captions, the duplicate check and the insertion points keep their literal text. The VB and C# branches still insert the same way, and eltOther still inserts nothing because sCode is empty.

The first test is that the solution builds with no unresolved enum members. Beyond that, I'd run the formatter for a VB file and a C# file. The VB run should give the capitalised modifiers, "Object" preselected and the #Region caption. The C# run should give the lower-case modifiers, "object" preselected, the #region caption and the indented region lines. The modifier choice should persist under the matching key. A document in another language should reach the eltOther path and insert nothing. The same VB/C# check applies to the exception, common object operations and constructor/destructor dialogs.